The `Resolve` method's parameter is misspelled `registartion`. Other parameters in the IoC code have similar typos, such as `externalInsatnce` in the `IocResolveScope` constructor. The spelling should be fixed so the names are readable and searchable, callers using named arguments see correct names, and nothing about resolution changes.

`Resolve` returns the resolver itself when the registration's `ComponentType` is `IServiceContainer`, `IServiceProvider`, or the container's own type. Otherwise it returns the registration's `Instance`. If that instance is a `ServiceCreatorCallback`, it invokes the callback once, stores the result back into `Instance`, and returns it. The only problem is the misspelled parameter name `registartion`. The logic is fine.

I'll rename the parameter to `registration` everywhere in the method body and touch nothing else, so the comparisons, the callback call and the write-back all keep their behaviour. The `externalInsatnce` parameter of `IocResolveScope` gets the same treatment. Parameter names are part of the public surface for C# named arguments, so I still need to look for callers that pass `registartion:` or `externalInsatnce:`. Those would break at compile time rather than misbehave. No new test is needed beyond the existing resolution tests still compiling and passing.